The JavaSetup class is harder to read than it should be. The FindInstalls method names its single Java folder path "roots", as if it held several. Several calls spell out full namespaces inline, for Regex, UTF8Encoding and Encoding.ASCII, when ordinary using directives would do. This is a tidy-up pass, part of a wider cleanup across the setup and UI code. I want the class easier to scan, with names that say what they hold. What it finds, how installs are ordered and the bytes it writes to disk must all stay exactly as they are.

FindInstalls builds one path, Program Files joined with "Java", and stores it in a variable called roots. The name suggests a collection, but it is one directory whose subfolders are scanned for bin\java.exe. I'm renaming it to javaRoot. That covers the Directory.Exists check and the Directory.GetDirectories call that use it, and nothing else in the method depends on the name. The sort stays the same: installs with the access bridge DLL come first. After that, names are sorted descending with every digit run left-padded to ten characters, using OrdinalIgnoreCase, so update 111 sorts above update 91.

The other irritation is the fully qualified type names. The natural-number sort calls System.Text.RegularExpressions.Regex.Replace inline. Two writers create System.Text.UTF8Encoding(false), and one passes System.Text.Encoding.ASCII. The file already opens with using System.Diagnostics. I'll add using System.Text and using System.Text.RegularExpressions and shorten these to Regex, UTF8Encoding and Encoding. This is the same direction the neighbouring cleanup takes, such as the Process and ProcessStartInfo calls in the files panel. I could keep fully qualified names for emphasis, but nothing here clashes, so the shorter form reads better.

The thing to check is that behaviour does not move. UTF8Encoding(false) still means no BOM. That matters because the comment explains the first line of the properties file must not carry hidden bytes before its key. The exception.sites writer keeps the same encoding. The ASCII writer still replaces any character outside ASCII with '?'. I should also look for a local type or member named Regex or Encoding in this namespace that the new usings could shadow or make ambiguous. I expect none, but the compiler will tell me.

No callers change, because no signatures move. A test worth having pins the FindInstalls ordering. Give it a temp folder with several fake installs, some with the bridge DLL and some with mixed update numbers. Bridge-bearing installs should come first, then higher updates above lower ones. A second test should read back a written properties file and assert that it has no BOM and contains only ASCII bytes.